The grid list control code is littered with misspelled identifiers, such as ColnumsAddCheckbox, ColnmuAddOrderPic and a properties array named Customerty. It also has a redundant cast and a few locals that are assigned but never read. This makes the code harder to search and read, and it triggers compiler and IDE warnings. I want the spelling fixed and the dead locals and redundant cast gone, here and in the companion helper and grid control code that share these names. Behaviour must stay exactly as it is: the same columns, checkbox, sort icons and cell values.

Right now the column-initialisation method adds a checkbox column through ColnumsAddCheckbox when haveCheckbox is true. It reads the type's properties into an array oddly named Customerty and finds keyProperty by exact name match. For each property carrying GridListColumnAttribute it builds a column, and for sortable ones it calls ColnmuAddOrderPic to get a DuiIcon for the header. Elsewhere, the row-filling loop matches each column to a property by header text and writes item.GetValue(data) into the cell. ShowSelectRows walks the rows to restore selection state. Nothing here is broken. The problem is names and leftovers.

The cleanup is small. I rename ColnumsAddCheckbox to ColumnsAddCheckbox and ColnmuAddOrderPic to ColumnAddOrderPic, and Customerty becomes properties. In the cell-matching loop, attribute1 is already typed as GridListColumnAttribute, so I read attribute1.Name directly without the extra cast. Three locals are dead. In that loop, col is only used to compute tp from CellTemplate?.GetInterface("IValueChange"), and tp is never read. In ShowSelectRows, start is never read. I remove all three. Dropping tp cannot change behaviour, because the null-conditional call has no side effects beyond a reflection lookup. Dropping col then follows because nothing else uses it.

I considered keeping the old method names as wrappers, but both methods are private, so no outside caller can depend on them. A plain rename is enough. The helper extension class has its own ColnumsAddCheckbox and a parameter named colnmuAddOrderPicFunc. I rename those the same way so the vocabulary is consistent across files. The parameter rename could break callers that pass it by name, so those call sites probably need a check. In the helper, _checkboxColumnIndex really tracks the primary-key column index, as its comment says, so it becomes primaryKeyColumnIndex. bindFiledName becomes bindFieldName, and the unused headerHeight goes. In the grid control, isReresh becomes isRefresh. I also drop an unused index local, and the magic 0xF0DC cast becomes FontAwesomeChars.sort. That swap is only correct if that enum member has the value 0xF0DC, so I confirm that before relying on it.

Edge cases worth keeping in mind: the rename of isRefresh has to hit every read and write, including the reset inside the BeginInvoke lambda. If the reset is missed, refresh locks permanently. Any reflection or designer reference to the private method names by string would also break, so I search for the old spellings project-wide and expect no hits afterwards.

For tests, behaviour should be identical. A test building the grid for a type with a checkbox, row numbers and a sortable attributed property should pin down four things: column count, the header icon's presence and glyph, the index returned by InitGridListColumn, and the cell values after data load. After a refresh, CellValueChanged during population must still be ignored and later edits still handled.